The plugin's load method asks the IL2CPP chainloader twice whether Endskill.EndskApi is installed. It does so once to decide whether to patch ReceiveBulletDamage and again before warning that the mod is disabled. Each call also fills an out variable that nothing reads. This is a cleanup that should leave behaviour unchanged: check for the plugin once, reuse that answer for both decisions, and drop the unused results.

Right now `EndskApiInstalled` comes from `IL2CPPChainloader.Instance.Plugins.TryGetValue("Endskill.EndskApi", ...)`, with the result written to `IL2CPPChainloader_tile`. That variable is never read, and its name also reads awkwardly because it echoes the chainloader type. Further down, the same `TryGetValue` runs again into `isPresent` and an unused `identifier`. Only `isPresent` matters, in the condition `isPresent == true && UseOldDamageModel.Value == true` that logs the "THIS MOD IS DISABLED" message. Both lookups use the same key against the same plugin dictionary, so they answer the same question twice.

I'll turn the first out argument into a discard, delete the second lookup, and make the warning condition test `EndskApiInstalled` instead. I assume nothing between the two points changes the chainloader's plugin set. This load code probably only registers patches, but that needs a quick check. If it holds, the warning still fires exactly when EndskApi is present and the old damage model is enabled, which is what a test should confirm. The other option, keeping a single named out variable, gives nothing, because the plugin info is never used.